Exporting a fitted function is not trustworthy yet. The points exported from the linear fit should span the fitted data range and lie exactly on the fitted line. The model exported from the second fit should reproduce that fit's own outputs. Without this, consumers of exports can silently diverge from the fit.

The linear test already checks that `fit.Apply` returns 2x + 1 and that the exported model agrees with it. It never looks at `ExportToPoints`. The second test only checks the residual against the spread and that each point's error stays below 0.3. Its exported model is never compared with the fit. From what I can tell, the linear fit only computes the regression's slope and intercept, so there is probably nothing to export as points unless it builds them from the dataset after the regression. I want it to do that right after setting `multiplier` and `constant`. I also suspect the logistic `ExportToModel` passes an identity measure transformation that needs a look.

The tests should pin down behaviour, not internals. The exported points should start at a `MeasureValue` of 0 and end at 9, the edges of the sample range. Every point's `PropertyValue` should equal `fit.Apply` at its `MeasureValue` within 1e-9. The second test's exported model should match `fit.Apply` at every data point within that same tolerance.